When the server is slow to answer an account recovery request, the dialog either fails with an unexpected error or tells the user that recovery succeeded even though nothing came back. A timed-out or failed request should be reported as a failure, never as success. The login, register and ticket dialogs have the same flaw.

Today OnButtonSubmit_Click starts the RecoverPassword call on a task inside a using block and calls task.Wait with Settings.WaitToServerResponseTimeout. It ignores the returned bool. If the wait times out, the using block disposes a task that is still running, which Task does not allow, so an exception escapes the handler. Even without that, error is still null after a timeout, so the "error == null" check shows the success message. A fault inside the task comes out of Wait as an AggregateException that nothing catches.

I'll drop the using block. I'll keep Wait's result in a completed flag and dispose the task in a finally only when task.IsCompleted, so a late task is left to finish on its own. An AggregateException goes to State.HandleException while the existing finally still toggles the loading label off. Success then needs both completed and a null error. The failure branch may read error while it is still null after a timeout, so it needs a look. The register dialog's branch reads error.Code, so it needs the same guard there, and login and ticket need the same treatment. A test should invoke the handler with the waits set to zero and check that the failure message box appears rather than the success one, with no exception.